The native interop helpers for the DAV change-listener map are typed against an opaque two-letter container type, `std.ar`. The master registration-listener map helpers have the same problem with `std.ea`. When reading or calling `ListenerMapEnd`, `ListenerLowerBound` or the iterator compare, advance and retreat helpers, nobody can tell which native container a pointer refers to. That makes the code hard to maintain and easy to misuse. The signatures should name what each container actually is, so callers and tests read clearly. Runtime behaviour and memory layout must not change.

Every DAV listener map helper in this partial `Module1` takes or returns pointers to `std.ar`, `std.ar.iterator` or `std.ar.const_iterator`. Examples are `ListenerMapEnd`, `ListenerLowerBound`, `ListenerMapLeftmost/Rightmost/Root`, `InitListenerIterator`, `AdvanceListenerIterator`, `RetreatListenerConstIterator`, `ListenerIteratorEqual/NotEqual`, `IteratorNode`, `ListenerMapMaxSize`, `InitListenerConstIterator`, `AdvanceListenerConstIterator` and `EraseListenerSubtree`. The bodies never use the type for anything except pointer arithmetic. They read the head node at `(int*)map+6`, store the owner in the first int of an iterator and store the node pointer in the second. The `std.ar` name tells a reader nothing, and it is easy to confuse with `std.ea`, the master registration map used by `MapEnd`, `FindListener`, `Increment` and the others in a sibling partial.

The fix is a rename of the container type. `std.ar` becomes `std.DAVListenerMap` and `std.ea` becomes `std.MasterListenerMap`, with nested `iterator` and `const_iterator` kept as they are. Wrapper methods or `using` aliases would leave the opaque name in place and add more indirection. A type rename is purely nominal, so field offsets and the int arithmetic inside the methods stay valid as long as the struct definitions keep their size and layout. I only touch signatures and casts such as the `(std.DAVListenerMap.const_iterator*)iterator` handed to `MoveNext`. The bodies stay as they are, so behaviour cannot drift.

I am deliberately leaving `std.bk._Node`, `std.ba`, `std.cc` and the master side's `std.eq._Node` unrenamed in this pass. They are node and allocator types, and renaming them as well would widen the change without helping the map-level API much. That is a follow-up. `FindLowerBound`, `MoveNext` and `MovePrevious` are called with the renamed pointer types, so their overloads have to be retyped too. They probably live in another part of `Module1`, and I need to check that every overload resolves, including the `std.ea` versions used by the master map.

Before building I need to sweep the whole project. That covers the struct declarations in the `std` namespace, any `StructLayout` or size attributes on them, every other caller of these helpers, and any place that takes `sizeof` of or reflects over `std.ar` or `std.ea`. Since `std.ar` and `std.ea` themselves go away, any remaining reference is a compile error. The compiler is therefore my checklist: it will catch every missed reference, and no silent mismatch can survive.

Some edge cases matter because the raw casts hide type confusion. The existing tests reinterpret a single byte buffer as both maps, and that still works because the helpers only read offsets. The const/non-const iterator casts must keep the same direction as before. For example, `AdvanceListenerIterator` casts its iterator to the const form for `MoveNext`, and `RetreatListenerConstIterator` is called with iterators cast to the const form. `ListenerMapMaxSize` still returns 536870911 untouched.

The listener map tests get the same mechanical update. `std.ea.*` casts become `std.MasterListenerMap.*` and `std.ar.*` casts become `std.DAVListenerMap.*`, and every assertion stays identical. Those tests already pin the behaviour I care about: the lower bound for key `0x1800u` lands on `0x2000u`, retreating from end reaches `0x90000000u`, and the equal/not-equal results between an advanced iterator and end hold. If they still pass unchanged after the rename, the refactor is confirmed to be behaviour-neutral.